Two roulette bugs need fixing and pinning down with tests. A second tap on spin while the wheel is still turning spends another ticket. The back button misbehaves once all four animals are won and should return to the menu scene.

GirarRoleta in MaisAnimaisScreen checks only whether tickets remain, so a tap during a spin probably starts a second spin and takes a second ticket. I plan to return early while girandoRoleta is set, rather than disabling the button, so every path into the method is covered. With all four animals won, InitAnimals requests no ad. rewardBasedVideo is then probably never assigned, and the back path likely trips over it. Assigning it before InitAnimals fixes that. ContinueOnClick should also detach its handlers before loading scene 0.

The first test opens the roulette with no animals and two tickets and taps btnGirar twice. txtTicket must read "TICKETS = 1", and ticketScreen must stay absent both right away and after six seconds, by which time wonScreen must appear. The second test opens the roulette with what is probably a mask of all four animals (15), taps btnVoltar, and checks that Motor.CenaAtual is 0.